There is no test for which menu page the game opens on at boot when the developer flag is off. It should open on the first of new game and continue that has a sprite. Pin this down so a change to boot-time menu selection cannot quietly break it.

The existing boot test checks the developer-flag path: after boot, Host.Game._228.__23() is true and _228._34 is 1. The normal path has no coverage. There, the starting page probably depends on which entries of GameWriter's Start table carry a sprite. The names _228, _34 and __23 are unclear, so I am relying on behaviour rather than meaning: _34 is the page index the menu lands on.

I want a test that builds a game with GameWriter, sets only Start[1] to a new GameWriter.Spr, boots, runs one frame and expects page 9. Then it also sets Start[0] on the same writer, boots again and expects page 8. The second case only holds if Start[0] wins over Start[1], so it covers the ordering edge case as well as the fallback. No production code changes. I still need to confirm that a default GameWriter leaves the developer flag off and that a fresh Host.Boot resets the state.